Two problems in the controller service need fixing. Asking for a list with an unknown controller name (for example "Nope") should return a list carrying the error "Invalid Controller Name" rather than failing. Reading lists or lookups while another task keeps saving entities should not break, and no saves should be lost. Both are needed before the service can be relied on under concurrent use.

At the moment the name-based GetSbelAsync passes the result of GetController straight to the controller overload. The service test already asserts that GetController("Nope", null) is null, so an unknown name probably ends in a null dereference rather than a readable error. I'll check for null up front and return a completed SilverBusinessEntityList whose Errors holds a single "Invalid Controller Name". The list page already shows that same text, so callers get a consistent message.

The list and lookup paths enumerate Records(entityConfiguration) directly. If another task adds records at the same time, that enumeration can throw or see partial data. I'll lock on the records collection. In the list path I'll copy each dictionary into a snapshot under the lock and then run CreateSbe, filter and sort outside it, so the lock stays short. The lookup projection is cheap enough to run inside the lock. The write path in UpdateSbeAsync still needs a look, because the lock only helps if adds take the same lock. The test runs 300 customer saves in the background while repeatedly reading Customers and Orders, then asserts a SelectCount of 309, which pins both that the reads don't throw and that no add is lost.